In the touch-handling code of InputManager, the variable holding the touch classification (tap or swipe) is called text2. The name says nothing about its meaning and sits confusingly next to the UI field text. Give it a descriptive name so the tap/swipe logic reads clearly, without changing behaviour.

Right now the handler takes touchSwipeDistance from oldPosition and touchPosition and turns it into a Euclidean distance. It puts "タップです" into text2 by default and switches it to "スワイプです" when touchLength < distance. Then it builds the debug string for text.text from the distance, touchLength and text2. The only problem is the name. text2 looks like a second UI text element, not a label for the kind of touch, and that makes it easy to mix up with text.

This is purely a rename. I'll call it touchType, because it holds exactly that classification. I'm not turning it into an enum or a bool for now, since the only consumer is the string concatenation. The variable is local, so the only places to update are the declaration, the reassignment in the swipe branch, and the concatenation. No other code should be affected. A test, if anyone writes one, only needs to confirm that the displayed text is the same as before for both a tap and a swipe.